The "1" button handlers switch on `pVal.FormMode` using bare numbers (1, 2, and 0 elsewhere), with comments to say what each number means. They should name the SAP form modes instead, so readers don't need to know the numeric values. The behaviour must stay exactly the same.

In this handler, the switch on `pVal.FormMode` for item "1" uses `case 1: // OK` to close the form and set `BubbleEvent = false`. It uses `case 2: // UPDATE` to save and then reload, so the DataTable baseline resets. The meaning lives only in trailing comments and in a block comment that says "Mode 1 is OK mode". I will replace the literals with `(int)SAPbouiCOM.BoFormMode.fm_OK_MODE` and `fm_UPDATE_MODE`. `FormMode` is an int, so the cast keeps these as constant case labels with the same values. The comments can then describe the modes by name rather than by number.

The same literals appear in other handlers: the parameter/warehouse form's item "1" switch and a find-mode check on `oFormMode == 0`. I will switch those to `fm_UPDATE_MODE`, `fm_OK_MODE` and `fm_FIND_MODE` in the same pass. It is probably worth searching for any remaining `FormMode` comparisons against numbers. No behaviour should change. A test only needs to confirm that OK mode still closes the form and that update mode still saves and reloads.